When a workbook is exported to the XLSX package, cell formats built from BIFF style records carry a parent index of 0xFFF, the BIFF marker for "no parent". That index is written as the format's parent style. It points at a cell style format that does not exist, so the output is invalid. Such formats should refer to the one cell style format the package holds.

Right now, when I build each cellFormat from an XF record, I copy fill, font and number format indices across. I also assign FormatId straight from xf.xfParent. That works for cell XFs, whose parent is a real style index. For style XFs, though, BIFF stores 0xFFF to mean "none", and passing that through produces a FormatId of 4095. The package holds only one cell style format, so 4095 is out of range. I'll map 0xFFF to 0 and leave every other parent value unchanged. I don't want to drop the attribute or clamp all values, because genuine parent indices must still be kept.

I should check whether any other place reads xfParent and has the same assumption. A test should export a workbook with a style record and assert its FormatId is 0. It should also check that a normal cell XF keeps its parent index.